Installing an app from a zip fails when the archive has no separate entries for its folders, which is what tools like FastZip produce. Files such as css/main.css inside subfolders should extract correctly, and the app's factory class should still be reported.

The extraction loop in the app manager handles each entry with a non-empty name by building a path with GetEntryPath and calling File.Create on it straight away. That only works if the entry's folder already exists, meaning the archive listed a directory entry earlier. FastZip writes no entry for a folder that holds files, so a nested file like css/main.css has no folder to land in, and the install breaks. I could try to synthesize folder entries up front. It is simpler and more robust to create the parent directory of each file before writing it. Directory.CreateDirectory is harmless when the folder already exists.

While I'm in the install path, the AssemblyDefinition objects read while looking for the app keep their files open. I'll dispose the non-app ones in the scan and wrap the one used in InstallZip in a using block, probably so the temporary install can be cleaned up later. The test builds a package with App.dll and css/main.css using FastZip. It should pin down that InstallZip returns Songbox.Tests.TestAppFactory and that TemporaryInstall/css/main.css exists.